Several test files in the CamoNet test project repeat the same setup: load a scene, run "toolbar" on the host, then advance one frame so the window is drawn. One file keeps its own private helper for this, and the others spell the three steps out inline. The selection tests also repeat the same hover, Space tap and Return tap sequence several times. I want one shared way to open the window from any test class, and less copy-paste in the selection tests. Tests should read as intent and not as boilerplate, and a change to how the window opens should only need editing in one place.

Today the window-settings test class has a private static OpenWindow(GameScenes) that calls TestHost.Load, executes "toolbar" and runs host.Frames(1) before returning the host. The colour picker test and the selection tests do the same three calls by hand. In the selection tests this happens in StartSelection and again in FlightOffersOnlyAMessage. If opening the window ever needs another frame or a different command, every one of these copies has to change, and missing one would leave a test that quietly draws nothing.

The natural home for the helper is TestHost, which already owns Load, Host, Part and Module. I'll move OpenWindow there as internal static. I'll write it in terms of Load, and it will return the host that Load gives back. The window-settings tests then call TestHost.OpenWindow and drop their private copy. StartSelection, the flight test and the picker test switch to it as well. Scene stays a parameter, because the flight test needs GameScenes.FLIGHT while the others use EDITOR.

One ordering detail matters in the picker test. It currently loads the scene, adds a net to standinTank and sets Defaults.BaseG to 10f, and only then opens the toolbar. With the helper, the window opens before those two steps. I think that is fine, because the test's assertions come after it clicks the picker button, and the window draws on later frames anyway. Still, I'll check that nothing the window caches on its first frame depends on the net or on BaseG. The selection tests also need StartSelection's assertion that GUIRecorder.LastOutcome is "done" to keep working after the change.

For the selection file I'll add a small private SweepAndCommit(host, part) that hovers the part, taps Space and taps Return. It replaces the three inline copies in the removal test and the radius test. It stays private to that class, since only the sweep tests use it. No test behaviour should change: each assertion stays the same and gets the same sequence of host commands, so the existing tests serve as the check. I don't plan a new test. The only thing worth watching is that every migrated test still passes, especially the picker test with its reordered setup.